Several IcuTesting.WPF source files have redundant clutter: alias usings that just restate a type's own name, an unneeded cast to Window on a null argument, and a LINQ Cast over an enum array that already converts in foreach. Tidy this so the code reads cleanly, with no change in behaviour.

This file has two alias usings, GuiUtil = VELMENO.GuiUtil and TestFramework = IcuTesting.WPF.TestFramework. The first repeats what the plain VELMENO import already gives. The second names a type in the file's own namespace, IcuTesting.WPF, so it is probably already in scope. The call GuiUtil.ViewBounds(view, (Window)null) casts null to Window. That cast matters only if ViewBounds has another overload whose second parameter could also accept null. I still need to check GuiUtil's overloads before I drop it. If there is one, the bare null becomes ambiguous and the build fails. If there is not, the cast is noise. Other files have the same clutter: an IcuTestSpec alias over an imported namespace, and a Cast<TestRunner>() where foreach already casts each element of Enum.GetValues.

No behaviour should change. The main check is that the project still compiles with no ambiguity errors. The existing screenshot and runner-discovery tests should then pass without any change.